A lexer error such as an unclosed quote is normally reported as a usage error while the rest of the line still parses. That stops working in two cases. With a manager marked IsDebugEnabled, the debug token dump fails on a bad line and also shows options like -v as plain values. With a manager that declares verbs, a quote error in the verb position fails instead of reporting "Verb not found". Both cases should report the error and keep parsing, as a plain manager already does.

The parser already reports lexer errors for an ordinary options manager: Parse_LexerError_IsReportedAndTheRestStillParses shows that "-v --count 2 \"unclosed" gives "Missing closing quote" and still sets V and Count. Two other paths call the lexer outside that reporting. The debug dump builds its own Lexer and loops over GetNextToken. Nothing catches a ParseException from that loop, so a bad line never reaches real parsing. That lexer also never gets EnabledOptionStyles set, which probably defaults to none, so "-v" is dumped as a value. On the verb side, CheckVerb peeks through the lexer for each supported verb. When no verb matches, the code calls CurrentLexer.GetNextToken directly rather than the parser's own GetNextToken, which probably turns lexer errors into reported errors.

My fix is local to each path. The debug dump is output only, so I catch ParseException there and stop dumping. CheckVerb returns false on a ParseException, since a token that fails to lex is not that verb, and the finally block still restores the lexer state. The no-verb branch switches to this.GetNextToken so the error is reported. For the dump's styles, I give a new lexer the same default styles as CommandLineManagerAttribute (Windows, ShortUnix and LongUnix), so I don't have to set them at that call site.

For tests, I turn the lexer-error theory into one that takes the manager type. DebugManager then inherits StylesManager, so it has the same V and Count. The V and Count check stays on StylesManager subtypes only, because RemoteAddManager has no such fields. Console output is captured because the debug and verb cases print. The debug test also checks for "\tOptionNameToken: -v". The autorun test adds "\"push" as an unknown verb, which should print the command list.